Comparing two AutoFillType objects throws when Fields is null on either one, and AutofillFieldsList has the same problem. Equality checks should never throw. Two objects with the same name or extensions and both Fields null should count as equal. An object whose Fields is null should count as not equal to one that has a list.

Right now both AutoFillType.Equals and AutofillFieldsList.Equals call Fields.SequenceEqual(other.Fields) without guarding it. An existing comment already says Fields has no default list. So if this.Fields is null, the call throws, and SequenceEqual also throws when the argument is null. Any equality check, or any collection lookup that goes through Equals, can blow up on an object that isn't fully populated. I could give Fields a default empty list, but that changes how the objects look after construction and deserialization, and it would make null equal to empty. I'd rather keep the fix inside Equals. The check is ReferenceEquals first, which covers both-null and same-instance. Otherwise both lists must be non-null, and then I compare them element by element.

I'll put the same expression in both classes. The stale comment goes away, since the problem it describes will be handled. GetHashCode still needs a look to confirm it handles a null Fields consistently. Tests should cover four cases: both null and equal, one null and unequal in either direction, and equal sequences that are different instances. All of them should return the right result without throwing.